The DrawLine class in the VisualGraph namespace has several local and field names that mislead readers. The backing field for the line width is just `_width`. In HitTest, the point count is stored in a variable named as if it were a handle index. In WriteToXml, the `Points` container and each `Point` child use confusingly swapped names (`pointsEl2` and `pointsEl`). Please rename these so each name says what it holds. Behaviour, including the XML written and the hit-testing results, must stay exactly the same. This is a readability cleanup only.

Right now DrawLine keeps its stroke width in a private field named `_width`. That field backs the public LineWidth property, gets pushed into `_lineStyle.Width` in the setter, and is copied in Clone. The name is vague next to other fields like `_Color` and `_dashStyle`, and it hides that this is the line's width rather than a shape's extent. I'll rename it `_lineWidth` and update all three places that use it: the getter, the setter (including the assignment to `_lineStyle.Width`) and Clone. It is private, so nothing outside this class should depend on it. Other members of the class that may touch it still need a quick look so none is missed.

In HitTest, `iHandle` holds `PointList.Count` and then bounds the segment loop, `i < iHandle - 1`. The name suggests a control-point handle index, which is confusing because the same method separately deals with handles when `isSelected` is true. Calling it `pointCount` makes the loop bound read naturally. The comparison and the `- 1` stay as they are, so with zero or one point the loop still never runs and the first matching segment still wins.

WriteToXml is the worst case. `pointsEl2` is the `Points` container, and `pointsEl` is reused both for each `Point` child and later for the element returned by `_lineStyle.WriteToXml`. I'll give the container the clear name `pointsEl` and call the reusable variable `childEl`. That keeps one reusable local for both the per-vertex children and the LineStyle element instead of adding a third variable, which matches how the method already works. Element names, element order (base fields, then Points, then LineStyle) and the text from PointConverter all stay the same, so ReadFromXml still reads the same output.

Since this is purely a rename, the useful check is that behaviour is unchanged. A round trip through WriteToXml and ReadFromXml should give the same points and line style as before. Setting LineWidth should still update `_lineStyle.Width`. Clone should keep the width. HitTest should return the same results for points on and off segments, including polylines with fewer than two points.